When loading or saving a purchase receipt (采购入库单) fails, the logs record only a fixed message with no exception details, and a failed save shows the user nothing. Logs should carry the actual exception, and the user should see that the save failed so they can retry.

In this file, two continuations check IsFaulted and only call LOGGER.Error with a fixed string. One is the detail load for a ticketId. The other is the save path, which logs "查询采购入库列表异常" after CloseToastNotify. The exception itself is never passed to the logger, so the cause is lost. On the save path the toast closes and nothing else happens. The user cannot tell a failed save from a completed one. I'll pass result.Exception or res.Exception as the first argument to LOGGER.Error, so the message format stays the same and the stack trace is kept.

On the save fault, the continuation can run after the form has closed. So I return early if IsDisposed or !IsHandleCreated. Otherwise I marshal through UIControlSafeInvoke to call NewFailDialogForm.ShowAlert with a "保存采购入库单异常，请重试" message. This matches the sibling forms being changed alongside. The detail-load fault stays log-only here. A test should force the save task to fault and assert two things: the exception is logged, and the alert appears only while the form is still alive.